When the serial card reader delivers a card number and its line end in separate chunks, the value written for the desktop app is lost. The chunk holding only "\r\n" wipes out the number read just before it, so the timer records no card. Whatever way the port splits the data, the last card number read should reach the timer and be saved.

Today the data-received handler clears Credencial_Nro at the start of every event. It converts the chunk to ASCII and removes only "\r\n" pairs, so a lone "\r" or "\n" stays and counts toward the length. It then cuts the result to 8 characters and stores it. If the line end arrives in its own event, the number stored by the previous event is overwritten, either by "" from the reset or by what is left of the line end. When the tick handler runs it sees no credential, and it probably writes the "SINCREDE" placeholder instead of the card.

My plan has three parts. I drop the reset at the top of the handler. I strip every "\r" and every "\n" on its own, not just the pair. After stripping, a chunk that comes out empty returns early, which leaves the earlier read in place. I don't want to start buffering and joining chunks, because the handler works on one chunk at a time and the 8-character cut still applies. Timer behaviour stays as it is. The test should use a pty pair to write "78563412" and then "\r\n" as two separate events, fire the tick, and check the credential the desktop reader gets from the ini file. It should also keep the existing check that an empty Credencial_Nro still gives "SINCREDE".